Several driver-inspection reports each carry their own helper class for the same shared work. That work is de-duplicating norm messages and filling the carrier, violation text, vehicles, header and footer sections. This report uses r918Parts, and the others use ReportUpdateRidic or ReportTools. These copies have drifted and have inconsistent names, so a fix made in one report does not reach the others. All these reports should fill those sections and post-process messages through one shared implementation, so they behave alike and are maintained in one place.

In this report the message list comes from rXXX.GetMessOnce, either for the selected norm or for all norms. It is then passed through r918Parts.SortMessages. After that, four r918Parts.Update* calls fill the header, the inspection, the vehicles and the driver, and r918Parts.UpdateFooter runs at the end. Sibling reports do the same steps with their own helpers. The other report's ReportUpdateRidic even overloads the same names, UpdateOrganizationInfo and UpdateUserInfo, for different sections, which is confusing. I want this report to call Common.ReportHelper instead: DistinctMessages for the message list, then SetCarrier, SetViolationText, SetVehicles, SetHeader and SetFooter. The other reports move to the same calls.

I could make r918Parts the canonical class. But its names are tied to this one report, and the r918 prefix would mislead the other callers. A neutral shared class is cleaner. One thing needs a look: the old call here was named SortMessages and the new one is named DistinctMessages. I have to confirm that the shared version keeps whatever ordering this report needs, or that ordering does not matter here. The order is set later by rXXX.Sort on mess, which suggests it is fine. The user messages from GetMessOnceUser are still handled separately and come after the norm messages. The block order stays the same: the messages block comes after the section fills, and the footer is filled after the last AddBlock.

A test should build this report with a single norm and with several norms. It should check that duplicate messages are collapsed and that the header, carrier, vehicle, violation and footer values are the same as before. The other migrated reports need the same test. Once nothing references r918Parts, it can probably be removed.